Tests that need a detail class of a given kind currently plant it by deleting and re-inserting rows in A_DetailClass with raw SQL. That skips the "معرفي طبقات تفصیل" screen a new user on a fresh database would use. Classes should be entered through that screen when they are missing, so the tests cover the real user path.

Right now BranchCustomerIsSavedAsDetailAccountWithItsDetails logs in inside Ui.Run. It then runs one SQL batch that deletes CompanyPersonIdent and A_DetailAccIdent rows for 9171, deletes A_DetailClass 9171, and inserts class 9171 with ClassType 2. Forcing the class row in bypasses frmDetailClass. It also drops and recreates a class that other tests, such as the user-type allow test, also use under code 9171. I'll call FreshDbJobsTests.Classed(9171, "مشتريان شعب", 2) instead. It logs in and enters the class through the screen only when no row with that code exists. That leaves an existing class alone rather than deleting it out from under other rows.

The per-test cleanup of the company and detail account for 9171 stays as SQL, minus the class delete. One edge case is that if 9171 already exists under another description, it is kept as is. Since ConfigJobsTests uses "مشتريان شمال" for the same code, the description shouldn't matter to the assertions. Probably worth checking that the saved-account test only depends on the kind. The same swap goes into the other tests that plant classes 9852 and 95.